Generated player names and flags are not picked evenly. The last entry of each name pool and the last flag sprite almost never come up, and the numeric suffix almost never reaches 99. Each entry and each number from 0 to 99 should be equally likely, so the whole pool actually gets used.

The name generator builds each index with (int) Mathf.Lerp(0, Count - 1, Random.value). Truncating that value means the final index only appears when Random.value is exactly 1. The suffix has the same flaw: (int)(Random.value * 99) almost never yields 99. GetRandomFlag picks its index the same way, so the last flag is starved too. I could try to patch the Lerp arithmetic, but Random.Range(0, Count) with integer arguments already has an exclusive upper bound and samples uniformly, which makes it the clearer choice. It covers pools A, B and C, the empty-name fallback, the flag pick, and Random.Range(0, 100) for the digits. The comments explaining the truncation also need to go or change.

Indexes now come from a different mapping of the random stream, so seeded CPU names change. For example, sneakycat10 becomes dancingcat10, greydolphin74 becomes yelloweagle74, and quickcat21 stays the same. The match, end-round and round tests pin these names, so they need updating. The suffix digits appear to stay the same here, which is worth confirming.